The town journal code refers to the villager type as `Villager.Villager`. That partial name resolves against the enclosing namespaces, so it breaks as soon as another namespace or type called `Villager` sits closer in scope, such as under the town namespaces. The journal HUD and the journal entries need to keep compiling and keep pointing at the real villager class.

The journal HUD walks `GetVillagers()` on any entry implementing `IJournalEntryWithVillager` and subscribes to or unsubscribes from each non-null linked villager. Every loop declares its variable as `Villager.Villager`. C# looks up the leading `Villager` from the innermost namespace outward, starting at `Kingdom.Run.Town.TownJournal.TownJournalHUD`. Once a `Villager` name exists anywhere between here and `Kingdom.Run`, that lookup probably finds the wrong symbol, and the code stops compiling or binds to the wrong type. The same fragile form appears in the interface, in every entry that implements it (castle, production building, house, neighbourhood, illicit building), and in the `CreateJournalEntry` handler signatures.

I'll qualify each use as `Run.Villager.Villager`. That anchors the name at `Kingdom.Run` and matches the namespace layout the code already relies on. A fully `global::` path or a using alias would also work, but this form is shorter and stays consistent across files. Renaming the conflicting namespace would ripple further. The interface and every implementer have to change together so the return types still match. Behaviour does not change. The test is that the project compiles and that journal entries still link to and refresh on their villagers.